The status-bar drop-down row class still lives in its own CouncilDescisions namespace and pulls in HanseCityImprovements. Other game code, such as the council manager and event classes, sits in the global namespace. The row should live there too, so the council types resolve consistently without namespace qualifiers or extra usings.

Right now this row class is wrapped in the CouncilDescisions namespace and imports HanseCityImprovements. Inside, the code that finds trade bans and customs for a town's faction council qualifies the loop variable as CouncilDescisions.CCouncilAction. It iterates fc.CouncilFactionData.tradeEvents, where fc comes from CouncilManager.instance.GetCouncil. CouncilManager and the related council types appear in the global namespace elsewhere. So the qualifier and the namespace wrapper here are leftovers that tie this file to a namespace the council code is probably leaving.

I'll remove the namespace block and its closing brace, drop the HanseCityImprovements using, and shorten the loop type to plain CCouncilAction. This assumes CCouncilAction, TradeBanBuy and TradeBanSell are also global after the other files change. That still needs a check, because otherwise the file won't compile. The behaviour stays as it is, including the last-enumerated action overwriting slot 1. Any other reference to this class through CouncilDescisions also needs updating. The check here is simply that the project builds and the drop-down still shows bans and customs.